When the antenna motor stops, the control panel re-enables its buttons and restarts the display refresh even if the unit has disconnected in the meantime. That leaves live controls that cannot work. After a stop, the controls and display should return only while the unit is still connected. The Graphics object used to measure font height should also be released properly.

Right now OnAntennaMotorStopped calls EnableButtons(true) and starts displayTimer with no condition, and a comment there even says the connection state is not checked. If the connection drops while the motor is moving, the stop event brings back buttons and a refreshing display for a unit that is gone. I'll get the IIo instance from the current LVDamAntModule's AcqFactory, the same way the rest of the form probably does, and read LVDamAntIO.Connected. If it isn't ConnectState.Connected, I return early and leave the buttons and timer as they are. Whatever handles disconnection probably already disables them, but that still needs a look.

Separately, the setup code calls Graphics.FromHwnd only for a single MeasureString and never disposes the result. I'll wrap it in a using block so the handle is released and textSize is computed the same way as before. A test should cover two cases: a stop while connected, which re-enables the buttons and starts the timer, and a stop after disconnect, which leaves both untouched.